The program's entry point calls methods whose names say nothing, such as Initializer.aup and AppSession.ajt and aju. Anyone reading Main cannot tell what startup and shutdown steps happen. I want these steps to have names that describe their purpose, with behaviour unchanged, so the startup flow is readable and easier to maintain.

Main first calls AppHost.ams with two resource strings, then Initializer.aup, then parses OptionFlags from args. Later it creates an AppSession and gates Application.Run of the TrayIconForm on applicationState.ajt, calling aju once the form loop returns. From the code that uses them, aup probably installs an assembly resolution hook early, before other types load. ajt returns a bool that decides whether the UI runs, so it acts as a start step, and aju is the matching teardown. I am renaming these to AssemblyResolver.RegisterResolver, AppSession.Start and AppSession.Stop. I am not wrapping them in new helpers, because a pure rename keeps behaviour identical.

The renames have to be applied where the class and methods are declared, and at every other call site, which still needs a look. The resolver class moves from Initializer to AssemblyResolver, so that type's declaration changes as well. The resolver must still be registered before any code that depends on it, so its position right after AppHost.ams at the start of Main does not move. I am leaving AppHost.ams and the resource string calls alone here. A test only needs to confirm that the build succeeds and that the app still starts, shows the tray icon and shuts down cleanly.